The fire axe item script still uses the old engine vocabulary. It imports the managers as namespaces and uses enum names that the current item, location and map API has renamed: values such as Normal and NotVeryHeavy, Loud noise, TwoHanded and Sharp weapons, Suburban, Urban and Rural zoning, Warehouse and Refrigerator rooms, and Normal, Hidden and Visible visibility. The script needs to load against the current API the way the other item scripts are being updated to. The axe should keep its role: a fairly heavy, loud, hard-to-wield slashing tool and weapon found in storage spaces and, less often, in commercial eating areas.

Today the script creates a single "Fire axe" item. It sets value, weight, durability and noise, attaches tool and weapon properties, and adds three distribution rules. It reaches everything through `using` directives that treat `Tortevik.ItemManager`, `MapManager`, `LocationManager` and `CharacterManager` as namespaces, plus `ItemManager.ItemActionEvents`. The managers are now probably classes whose nested types are reached with `using static`. The welder, food and weapons scripts are moving the same way, so I follow that pattern. I import `ItemManager`, `MapManager` and `LocationManager` statically and drop the `CharacterManager` and `ItemActionEvents` imports, since nothing in this file seems to use them. I keep `MapManager` because `Loudness` is probably reached through it. The food script drops it and sets no noise, which fits that guess.

The main job is mapping each old enum member onto its current counterpart without changing what the axe is. I reuse the mappings the sibling scripts settle on. Weight NotVeryHeavy becomes Moderate, as it does for the welder. Visibility Normal, Hidden and Visible become Medium, Low and High. WieldRatings and MeleeDamageTypes move from a hand count and blunt/sharp to a difficulty scale and a damage verb. The baseball bat and welder go to Easy and Crushing, so the two-handed, sharp axe should be Hard and Slashing. For value, Normal sits between Cheap→Low and Expensive→VeryGood, so Average is the natural fit. Loud noise becomes High, since Normal maps to Medium for the welder.

The distribution rules need more judgement, because the zoning and room vocabularies have changed shape, not just been renamed. Suburban becomes Residential and Urban becomes Commercial, matching the food script. Warehouse becomes Storage, as the welder's warehouse rule does. Refrigerator becomes Eat, the same as the food items' refrigerator rule. There is probably no Rural zoning any more, so the third rule becomes Residential Storage. That leaves two Residential/Storage rules, one Uncommon and one Rare. The welder already ends up with two identical Industrial/Storage rules at different rarities, so this is consistent with how the migration is going. Still, how `AddNewDistributionRule` combines overlapping rules needs a look before I lean on it.

The third rule's rarity also moves from Very_Rare to Rare. I do this because Very_Rare probably has no counterpart in the current `Rarity` enum, and I need to confirm that against the enum rather than assume it. The quantities of 1 to 1 on every rule are unchanged.

Everything else stays as it is. The constructor names, durability and max durability of 100, the tool properties, and the weapon damage values of 0 far, 30 near and 40 close all keep their current form. The call that adds the item to `items` is unchanged too. I am not touching the `VariableInteger` wrapping here, even though the weapons script assigns plain integers. The other item scripts that still use the old names need the same treatment, and I should grep for any lingering `Tortevik.CharacterManager` or old enum members across the scripts.

A test should load this script through the item collection and confirm that it succeeds without errors. It should then check one "Fire axe" item for these settings: value Average, weight Moderate, noise High, wield rating Hard, damage type Slashing, and damage of 0, 30 and 40. It should also check for three distribution rules with the expected zoning, purpose, rarity and visibility weights, so that a later enum rename cannot quietly shift where the axe spawns.